With the visual assistant on, an empty operation row blinks to draw attention. When that row is deleted, or a new document clears the panel, the blink keeps running in the background. It should stop as soon as its row is gone, so no stray workers remain.

The panel keeps a backgroundWorkers dictionary that maps each OperationControl to the BackgroundWorker that blinks it. When a row is deleted, the removal path drops the entry from the dictionary if it is present, but it never stops the worker. The worker keeps looping on a control that no longer exists. The document-reset path that disposes every OperationControl has the same gap. It disables the pipeline and hides the gumballs but leaves both the worker and its dictionary entry alone. In both places I will call StopOperationBlinking on the control before it is removed or disposed. In the reset path I will also remove the entry, using backgroundWorkers?.Remove because the dictionary may be null there. Stopping must come before Dispose so the worker is not left touching a disposed control.

The test turns on Settings.VisualAssistant, deselects everything so the rows are empty, and adds two rows. It checks that both workers are busy. It then deletes the row at Position 1 and waits for that worker to stop. Next it invokes OnDocumentNew and waits for the other worker to stop. Finally it asserts that the dictionary is empty. VisualAssistant is reset in a finally block so other tests are not affected.